The file import flow no longer compiles against the updated JalleRio shared library: the descriptor-loading call and a namespace reference no longer match what the library exposes. Importing a Lorvino file must work again, with the same behaviour it had before the upgrade.

Right now the import path converts the temporary file with LoadAndConvertLorvinoXml. It then calls LoadAndUpdateLorvinoDescriptor with three arguments: the temporary path, the conversion result, and the file name without extension, which becomes the title. The updated pezStructureImporter probably wants a fourth, boolean argument. Some type this file relies on also probably lives under JalleRio.Windows.Common.Interfaces.IO now, so that namespace needs importing. I still need to check in the library what the new flag controls. I'll pass false, on the assumption that it keeps today's behaviour rather than turning on something new for this import. That assumption is the part to verify before settling it.

Nothing else in the method needs to change. The title is still taken from the file name. CheckForConflictWithExistingLorvino can still throw OperationCanceledException, which is reported as a cancellation. The same library upgrade touches other files as well, such as view-model constructors, the CEF browser base call and the migration cancellation check. Those get adjusted separately.

A test should import a sample file and check three things. The descriptor's title equals the file name without its extension. The content matches what the converter produced. Aborting at the conflict check is still reported as cancelled, not as a failure.